In the Trends script, the Update logic stores the player's signed forward offset to this object in a variable named `temp`. That name hides what the value means, so the play and stop trigger conditions are hard to read. The variable should say what it holds, and behaviour must stay exactly the same.

The code takes the dot product of the vector from the player to this object with the player's forward direction. The result is a signed distance along the player's heading: positive when the object is ahead, negative when it is behind. That value sits in `temp`. When not playing, the animation starts (flag 1, isPlay true) if the value is positive and its absolute value is within `_distance*speed/standard_velocity`. While playing, it stops (flag 0, isPlay false) once the value is negative and at least 5.0 in magnitude. The name `temp` says none of this, so anyone reading the conditions has to work backwards from the arithmetic.

I'll rename the variable to `ahead` so the sign checks read naturally. I'm only renaming: the comparisons, the thresholds and the redundant `Mathf.Abs` calls stay as they are, so the script behaves identically. The variable is local, so nothing outside this method needs to change. The other small local renames in related scripts follow the same idea. A quick check that the start and stop trigger distances are unchanged in play is enough.